The scripted wheelie (lean back at speed, then lift the front wheel) is copied by hand into the ride, results and recording tests and into several runs of the walkthrough program. The copies have already drifted in ordering and timing. I want one shared wheelie that they all use, so that a change to it only has to happen once.

Today RideTests has a private Wheelie helper: Host.Tilt(-1), Run(0.1f), Host.Tilt(0), set ride.angle to 70, then Run(0.2f). ResultsTests, RecordingTests and Program each repeat that sequence inline instead. A base-class helper on GameTest would cover only the tests, and Program is a static class that drives a ride directly. Every caller already holds a RidePhysics, and that class owns Run and angle, so I'm putting a public Wheelie there. RideTests' two call sites become ride.Wheelie(), and its private copy goes.

The drifted copies need care. One run in Program sets angle before Host.Tilt(0) and then runs for 1 s. Since both statements come before any Run, the order probably doesn't matter, but that needs a look at what Tilt does. To keep the total time after the lift at 1 s, I add Run(0.8f) after the shared 0.2 s. The recording run in Program ran 0.5 s, so it gets an extra Run(0.3f). The existing assertions, such as Trick being 0 right after the wheelie and the trick scoring that follows, should keep passing unchanged. That would show the refactor kept behaviour in the tests, but not in Program, which asserts nothing.